The progress window code and the parent-window view code are full of explicit casts: a delegate cast around the dispatcher job and interface casts to reach members like Handle or the Activated/Closed/Closing events. The Handle cast can fail at runtime. I want these accesses to be plain and compiler-checked, with the same behavior.

Today the dispatcher job is wrapped in an explicit (Action) cast before BeginInvoke. The window wrapper's Handle casts m_parent to the Windows Forms IWin32Window, which throws if the parent does not implement it, as its doc comment warns. In the view code, the parent window is cast to IParentWindowEx for every event subscription, and the element is cast to DependencyObject before GetParentOfType. None of these casts add meaning once the declared types carry the members, and the Handle one hides a runtime failure that the compiler could catch.

I drop the casts and call the members directly. This compiles only if m_parent's declared type exposes Handle and parentWindow's type exposes the three events. That probably depends on interface changes elsewhere, which I still need to check. Dropping the (Action) cast relies on the compiler giving the lambda a delegate type that BeginInvoke accepts, so the language version needs a look. Behavior should stay the same: jobs are still queued on s_dispatcher and serialized by the lock on m_resetEvent. The Handle doc comment still describes a cast and should probably be updated. A test should pin down that Handle returns the parent's handle, and that attaching and detaching a parent window subscribes and unsubscribes its Activated, Closed and Closing handlers.